The navigation interfaces and their implementations use inconsistent parameter names. Methods that take a `Dictionary<string, object>` call it `dictionary`, and methods that take a `CrewNavParam` call it `crewNavParam`. These names only repeat the type and say nothing about the role of the argument, and they differ across modules, so the navigation API reads unevenly.

The Crew and Common navigation contracts and their implementations should share one naming convention. Dictionary arguments should carry a name that says they hold items, and the crew parameter object should have a plain, role-based name. This makes IntelliSense and generated documentation consistent.

Today the Crew navigation interface declares `CrewNavigateWorkingLists` and `NavigateToAddEditCentralisedRequestViewDialogView` with a `CrewNavParam crewNavParam`. It declares `CrewingNavigateLineUpStartView` and `NavigateToEditCrewRecruitmentStatusDialogView` with a `Dictionary<string, object> dictionary`. Each implementation forwards the argument unchanged to `Navigate(nameof(...), ...)`. The Common navigation interface and its implementation follow the same pattern for `CancelServiceDialogView`, `CloseServiceDialogView`, the bank-details views and others. The names simply echo the type, which is probably why they drifted apart between methods.

I'll rename the dictionary arguments to `items` and the `CrewNavParam` arguments to `parameter`. The change goes through every interface and implementation pair in both the Crew and Common namespaces, so the inherited docs and the signatures stay in step. `navigationContext`, `callback` and `value` already describe their roles, so they keep their names. Types and the order of arguments do not change, and the `Navigate` calls pass the same values in the same positions. Because the implementations look regular and templated, a generator may produce them. If so, the naming rule should also change at its source, or a later regeneration will bring the old names back. That still needs a look.

The main risk is callers that use named arguments, such as `dictionary:` or `crewNavParam:`. In C# these break at compile time, so I need to search the solution for such call sites, and mocks or fakes that match by parameter name, and update them. Positional callers are not affected. Any test should confirm that each renamed method still sends the same view key and arguments to `Navigate` in the same order. A reflection check that interface and implementation parameter names match would also help keep them aligned.